Code that comes over from the Quabevel API (046) and plug-in (026) refers to camera properties and property flags by its own names: a manual, no-flag value; exposure, sharpness, gain, red gain, black level, sensor width; and the camera's internal and external temperature. Our property and flag enums know these only by their LUCAM_ names, so that code does not compile. A few properties it uses, a search property and a background exposure, have no entry at all. Those names should resolve, the shared ones to the same native values as today's members.

The property flags enum lists only set bits, ending with LUCAM_PROP_FLAG_USE_UBPC, and has no member for zero. Code from 046 and 026 sets a value by hand, in the property's own units, with no flag, and names that under three different spellings. So I will add those three names as zero-valued members of the flags enum. The property enum gives explicit numbers that mirror the native property IDs and ends at LUCAM_PROP_STILL_GAIN_CYAN = 55. The ported code names the same properties differently, for example Exposure, Gain, PixelX for the sensor's full width, and PROPERTY_TEMPERATURE and PROPERTY_TEMPERATURE_EXT for the camera's own and external temperature.

Aliases that point at the existing LUCAM_ members keep the native IDs exactly, and the ported code compiles unchanged. The other files in this change follow the same approach for their enums. The enum's summary already warns that several names share a value, so ToString on these is ambiguous. I accept that, but no one should rely on the printed name. The same holds for the flags enum, which now has a zero value: a zero value may print as any of the three names. Two names have no native counterpart. I place PROP_SEARCH at LUCAM_PROP_JPEG_QUALITY + 1 and let ExposureBackground follow it. I still need to check that these two values do not land on an ID already used elsewhere in the enum or by the native library.

Tests should check that each alias equals its LUCAM_ target. They should check that the zero flag names equal 0 and do not change any existing bit. They should also check that PROP_SEARCH and ExposureBackground differ from every existing member, so a lookup by value cannot hit the wrong property. I also need to look at the call sites in the ported code to confirm that they use these enum types.